Each listening, tutorial and battle test class declares its own `Part` helper that forwards to the sentence-making test class. This ties unrelated suites to that one class and repeats the same one-line wrapper many times. The scene-building helper should be shared from one common place.

The listening test class declares a private static `Part(parent, path, parts)` that only calls `Job11_SentenceMakingTests.Part`. That method walks the slash-separated path, creates any missing children, and adds whatever components are missing. Jobs 12, 14, 26, 27 and 28 carry the same forwarding line. The listening tests therefore depend on the sentence-making tests for a general scene helper. The sentence-making class also repeats manager setup and alert-label setup that other suites need.

I'm moving `Part` into a shared `StudyScene` helper and bringing it in with `using static StudyScene;`. That way every existing `Part(...)` call in this file compiles unchanged, and I can simply delete the local wrapper. The alternative is to qualify every call as `StudyScene.Part`. That would mean touching many call sites for no gain.

The Job11 original and the other suites' wrappers go away at the same time, so no class still refers to the old location. Nothing in the listening tests' behaviour should change. The existing tests building their scenes as before is the check.